The battle test harness cannot yet drive two scenarios. First, a test cannot press the wave marker the way a player would. The UI camera does not see the marker's widget, and a widget asking for a plain collider gets nothing usable. Second, test enemies do not share their kind's definition the way wave enemies do. So the tests cannot show that a status on one unit leaves others of its kind alone, or that infinite waves keep coming. Both are wanted so these behaviours get real coverage.

Right now `Enemy` builds each enemy from `getEnemyEntityDefinition(id)`. That probably hands back a definition of the enemy's own. Enemies spawned by a wave share their kind's definition, so a status that writes to the definition behaves differently in the game than in the tests. I want test enemies to take `entityDefinitions[id]`, the same object that waves share. With that, a test with two orcs, or two knights from one card, can show that a stun or a frenzy changes only the unit it lands on. Making every test enemy share its kind's definition could expose leaks between tests or between units. That exposure is the point: the status tests should assert that the other unit keeps its hp and keeps attacking.

For the wave marker, `Part` adds each component type a prefab asks for. Unity cannot add a bare `Collider`, so I map that request to a `BoxCollider`. A box is what an NGUI widget uses, and it gives the marker something to be hit on. The UI camera also has to see the widget. NGUI's UI camera sees from 10 units behind its UI plane, so I set `nearClipPlane` to -10. Then `WorldToScreenPoint` on the marker's collider gives a real position to press at. The test should press and release there, check that the reward lands between 197 and 200 coins, and check that wave 2 begins. It should also cover the path where the dialog calls `ForceSpawnWave` directly.